The WeChat QR-code login view's countdown code is harder to read than it needs to be. The remaining-seconds variable has an unclear name, and the image assignment carries a pointless cast. Tidy both so the code says what it means. On-screen behaviour, the countdown text and the refresh at zero must stay exactly the same.

Each timer tick in the countdown handler increments coundownSecond and computes 90 minus that count into a local called shouldBeSecond. The name hardly says what the value is. It holds the seconds remaining, which is what the comment above it already explains. I'll rename it to secondsLeft and use that name in the zero check and in the text built from the WechatScan1 and WechatScan2 resources. The check stays equality with zero, so the timer stop, the nulling and the refresh path are unchanged. I'm not touching coundownSecond itself, though its spelling is odd.

Separately, img.Source gets a BitmapImage through "as BitmapSource". BitmapImage already derives from BitmapSource, so the cast does nothing, and I'll assign the bitmap directly. Both edits are local renames or no-ops, so no other code needs changing. A test, if any, would only confirm that the label still shows the same remaining count and that refresh still fires on the 90th tick.